With banding-removal noise turned on, a frame whose drawing strategy supplies no post-processing data still gets a noise overlay. There is no brightness or gamma to scale that noise by, so such frames should get no banding noise at all.

In WorldPassGenerator.BuildOverlayNoiseToRemoveBanding, the post-processing data comes from the frame's DrawingStrategy. The only null guard wraps the mirrored and side-by-side layout check, which returns early for those layouts. When GetPostProcessingData returns null, the method skips that check and goes on to build the overlay anyway. The noise is meant to be scaled by the post data's brightness and gamma, so here it is probably added unscaled or built from missing values. I could substitute default brightness and gamma values instead, but any default would be arbitrary. Having no post data is better treated as "nothing to scale by, so add nothing", which means an early return on null at the top of the method.

That leaves the existing null check below it redundant. It is harmless, though, and the layout early returns keep working as they do now. For the test, I enable GlobalDrawingSettings.EnableBandingRemovalNoise, mock the strategy to return null post data, and run PassGenerateFrame. Then I assert that the first pass's draw list holds exactly 4 objects. I still need to confirm that 4 is the count this frame produces without any noise object.